This file still calls its helpers through names that say nothing about what they do: 쯥.찰 for logging, 찌.쯵 for code translation, 챓.찰 for fetching the source document row, and 쯥.찊.쯵 for reading settings. The rest of the project now refers to these helpers by readable names, so this file no longer matches its neighbours and is hard to follow. I want PGrant and DBConnect to call the same helpers under their readable names. The queries, the settings read, the messages logged and the return values must all stay exactly as they are.

PGrant works with grant IDs. GetPID builds a SQL query by joining string-table entries around a translated code. That code comes from passing two fields of the row to 찌.쯵. While it scans the reader, GetPID may load a source row through 챓.찰(row(a.l.찈)) and skip the record when a reader column equals a given value and a column on that row is null or zero. When it finds a match, it logs the result through 쯥.찰 before returning. Each catch block in the class also logs through 쯥.찰. DBConnect.GetConnectString reads server, security, user, password and database values through 쯥.찊.쯵 with string-table keys.

The problem is naming only. The module Glowny now declares Config as a KolejkaSlownikow and Documents as a SelectDocument. It also calls GtHelper for connecting and disconnecting. SelectDocument calls Log unqualified, and its GetSourceRow is Shared. JobHelper calls GtHelper.TranslateCode and DBConnect.GetConnectString. This file should use those same entry points: Log, GtHelper.TranslateCode, SelectDocument.GetSourceRow and Config.Item. Then every file goes through one vocabulary.

For the source row, I could go through the Glowny.Documents instance. GetSourceRow is Shared, though, so calling it on the SelectDocument class is more direct and needs no instance. SelectDocument already calls DBConnect.GetConnectString by class name in the same way. Config is a public field of the Glowny module, so I can reach it unqualified, as the other files reach Log. I still need to check that Item is how KolejkaSlownikow returns a value for a key, and that it returns a String the way the old call did. sServer and the other variables are declared As String, and sSecurity is later used directly in an If.

The string-table keys (a.l.…) stay exactly as they are, so the query text and log messages do not change. I keep the control flow as it is: the early Continue While on the source row check, the con.Close() in the first catch, the Return False at the end of GetPID and the Return True at the end of the insert routine. The only edit in each catch block is the name of the logging call. GetSourceRow is declared As Object, and its result is assigned to a DataRow, which relies on the same late conversion the old call did. I leave that as it is.

Elsewhere, I should search the project for any remaining calls to the old names (쯥.찰, 쯥.찊.쯵, 찌.쯵, 챓.찰 and 찦.찰). Any file that still uses them will stop compiling once the helpers are known only by the new names. Glowny still has members such as Session.찰 and Session.찔, and those stay as they are because this file does not touch them.

A test should fix the behaviour in place. For a given set of configuration values, GetConnectString should produce the same connection string as before. GetPID should build its query from the code that GtHelper.TranslateCode returns for the row's two fields. A forced SqlException in any PGrant method should write the same prefixed message through Log and return the same fallback value as before.